In the file loader, filling down the timing template from an entry set to "<No Template>" does not work. That choice is an empty template name. The fill-down should give "<No Template>" to every selected entry, so a user can clear the timing template from many entries at once instead of changing each one by hand.

The fill-down handler reads the leading entry's timing template name and looks it up with GetTemplateByName. It then calls TT.ValidateAgainst(ft) for each selected FileTemplate before copying the name across. An empty name finds no template, so TT is null. The first ValidateAgainst call then probably throws, and no entry receives the empty name. I'll let a null TT through the guard. With no template there is nothing to validate against, and the existing body already copies TTName, which is the empty string, to each entry's matching index. I don't want to branch into a separate "clear" path, because the copy already does the right thing once the guard allows it. I still need to check that nothing later in the loop dereferences TT.

The test should load two data files and set the first entry's timing template to an empty name. It then selects all file templates, runs the fill-down handler, and asserts that the second file's timing template name at index 0 is now "".